Every master-data save method (DP/broker master, CTCL IPs, CTCL terminals, cheque books, FT risk templates, debarred entities and others) handles add, edit and delete by the user action code in its own hand-written way. They differ in how an unknown action is caught and what message comes back: some say "Unknown action X", others say "<what>: unknown action X". I want one consistent behaviour and message for all of them, so that adding the next master screen means writing only its SQL.

Today the DP master Save turns userAction into a char with UserActionOf. It picks an insert, update or delete statement for 'A', 'E' or 'D', or null otherwise. On null it returns the broker/DP label plus ": unknown action". Otherwise it runs ExecuteNonQuery and reports through Outcome(what, action, rows). The same sequence is copied into the other save methods with small drifts. Some check action == ' ' first and then treat anything that is not 'A' or 'E' as a delete. Others use the null fallback, and their unknown-action messages differ. The duplication is the real cause of the inconsistency, so I want one base-level helper, SaveByAction(what, userAction, insertSql, updateSql, deleteSql, params). It owns the action mapping, the unknown-action reply and the call to Outcome. Each method then only supplies its label, its three statements and its parameters. I am not building a table of statements per entity, because the parameters differ per entity and a params array keeps call sites readable.

The helper has to settle on one unknown-action message, and that changes the text some callers return today, so I should check whether any UI matches on it. It must also handle any char UserActionOf can return outside A/E/D explicitly, not fall through to delete. The other save methods that follow this pattern need converting in the same pass. Tests should cover add, edit and delete each reaching Outcome with the right row count. They should also check that an unrecognised action returns the single agreed message without touching the database.